Clicking an item in the single-column widget on the home page does not reliably open its article in the reader the way small carousel items do. Tapping a single-column item should navigate to the content-carousel reader route for that widget and article, so users can read what they tap.

When mergedModel has entries, the component looks up the one whose PublicationId matches Widget.ParentId and flips contentType based on it. If no entry matches, currentModel is null, the cast yields null, the comparison with Issue_Based_Content is false, and contentType is forced to Issue_Based_Content. That throws away whatever contentType held before and sends stream-based widgets, probably including the single-column widget, down the issue-based branch instead of the Non_Issue_Based_Content path.

My fix is to leave contentType untouched when no match is found. The flip only applies when a matching model exists. I keep the toggle logic as it is for matches and do not rework the outer count check. The home test should also click the single-column widget's first item and assert that the URI ends with /content-carousel/StreamBased/{widget id}/{first article id}, next to the existing carousel assertion.